The page/module editor code in the BBS configuration screens uses names that no longer say what the variables hold. The list called moduleIDs holds file handles for modules and pages, not IDs. The flag inMenu really means the active page is one of the special pages, whose Delete and Rename buttons are disabled. In the matching input-handling code, the select results and the image row list have generic names such as selectResult2, selectResult3 and list. I want these renamed so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the drawing code, I build a list typed as IFileHandleVariant<Module>. I fill it from BBS.Value.Modules, ordered by ID, and then add the pages, minus login pages, ordered the same way. Each row stores its index into that list in its fourth column. Later I use int.Parse on that column to find activeModule again. Because the list is called moduleIDs, a reader would expect strings or GUIDs, when it really holds file handles whose .Value is the module. That makes the index lookup harder to follow than it should be. Calling it moduleFiles fixes the confusion without touching the ordering, the Where filter or the index logic.

The flag inMenu is set from specialPages.Contains(activePage.Name). It has nothing to do with being inside a menu. It only decides whether the Delete and Rename buttons are disabled. The name isSpecialPage states exactly what is tested. I rename it everywhere it is read and leave imageValid, and the Image button that uses it, alone.

The input side has the same problem. The two ProcessSelect calls write into selectResult and selectResult2. Which one belongs to menuSelectAttrs and which to moduleSelectAttrs is only clear from nearby context. I'll call them menuSelectResult and moduleSelectResult. In the image-picker branch, selectResult3 becomes imageSelectResult and the generic list becomes imageRows. That list gets "Default" plus one row per image name, and then goes into the SelectAttributes constructor. Every later use of these locals in that branch has to follow the rename. I still need to check the rest of that method for remaining references to list and selectResult3, because a leftover one would fail to compile. I'll also check that no new name clashes with another local already in that scope.

The change is purely mechanical, so no logic moves and no new edge cases appear. The only risk is a missed reference or a shadowing clash, and the compiler would catch both. To test it, I'd pin down that the module table still lists modules and then non-login pages, in ID order. I'd also check that selecting a row still resolves the right activeModule, and that Delete and Rename stay disabled for special pages. Finally, the image picker should still offer Default plus every image.